The button panel does not draw buttons properly. On background-image pages, the white outline for a pressed button and the dim outline on release do not land on the button's own area. The panel's border is drawn one pixel too large, so its right and bottom edges are cut off. Normal pages also need real button drawing. Each button should show a black frame with a raised bevel that looks sunken when pressed. Disabled buttons should look dim. An icon should sit above the title. Without this the keypad-style pages are hard to read and hard to use.

In background-image mode the panel outlines the button under the pointer with WhitePen and redraws it with DimPen when the pointer leaves. In both places the rectangle is declared but never set. Its width and height are reduced by one and it is drawn as is, so the outline has nothing to do with the button's Geometry. The fix is to start from button.Geometry and from Me.CurrentButton.Geometry. Keeping the existing minus one on width and height means the one-pixel pen stays inside the cell. The same off-by-one affects the panel border. rcText is already reduced by one on each axis, but DrawRectangle is then called with Me.ClientRectangle, so the right and bottom lines fall outside the client area. Drawing rcText is the intended result.

The other paths call RenderButton(g, button, pressed), and the panel needs that routine to draw a full button inside its Geometry. I will inset the cell by one pixel so that neighbouring cells in the auto-size grid keep a two-pixel gap. I will fill the whole Geometry with BackColor so a repaint after press or release wipes the old bevel. Then come the black frame in borderPen, one highlight line on the top and left, and one shadow line on the bottom and right. For the pressed look I will simply swap the highlight and shadow pens and move the content down and right by one pixel. That is cheaper than keeping a second set of pens for the sunken state. Disabled buttons use DisabledBorderHighlightPen and DisabledBorderShadowPen and draw the title with DimBrush instead of WhiteBrush. I still need to check that all these pens, brushes and txtSmallFont are set up wherever the other pens are created.

The text area is the inset frame shrunk by three pixels on each side. The title is centred both ways with a StringFormat, which I dispose afterwards. If the button has an Icon, the title switches to txtSmallFont and the icon is drawn centred at the top of the text area. The icon is square, and its side is the smallest of three values: the icon's own height, the room left after one line of small text (measured with "Xg"), and the width. The text area then moves down below the icon. If that side comes out zero or negative, I skip the icon and centre the title in the whole area. A clipped icon would look worse than a missing one.

Very small cells are a risk. After the inset, a frame under 6 pixels wide or high leaves no room for bevel lines or text, and the line coordinates would cross over. So I exit early in that case. Titles may contain CRLF, since Button.Load turns "\n" into a line break, and DrawString handles this within the rectangle.

A test should cover a 320 by 240 panel with a name bar of 16, which gives 80 by 74 cells. It should check that a rendered button touches nothing outside its Geometry. Pressed and unpressed drawings should differ only by the swapped bevel and the one-pixel content offset. A disabled button should show dim colours. An icon taller than the free space should shrink to fit. A cell under the size limit should be left untouched. In background-image mode the outline should match the button's Geometry minus one pixel on width and height, and the panel border should be fully visible.